The makeup test scene only supplies a lipstick texture, so nothing covers painting with a second category such as cheek rouge. We need a rouge texture registered under the makeup model resources. That lets a test check that the cleaner wipes one layer only, that painted categories reset between visits, and that dressed items persist.

Today MakeupScene.Put builds a 64×64 texture filled with the Lipstick colour inline and registers it as "model_makeup_002/lipstick_001". SpaScene does the same thing inline for the skin texture at "model_basic_002/face_001". Adding a cheek texture the same way would make three copies of the same Enumerable.Repeat/SetPixels block. So I'm pulling the fill into a public helper on SpaScene, Plain(Color), which returns a 64×64 single-colour texture. Then lipstick, skin and the new rouge each take one line. The helper lives in SpaScene because that file already owns the face setup, and the makeup scene can call it from there.

The rouge colour must be a public static Color named Rouge on MakeupScene, registered as "model_makeup_002/cheek_001". That way a test can compare face pixels against it directly. It also has to differ clearly from both Lipstick and white.

The new test paints lipstick and cheek at separate spots. It asserts the cheek cleaner turns only the cheek spot white while the lipstick stays. Then it dresses eyelash_002, leaves and comes back, and checks that the face is clean again. The score drops to 20 on the empty revisit, and the eyelash stays dressed.